Several source endpoints in this controller return error reasons that don't describe what went wrong. Submitting an empty list of crop areas, a failed source add, and a property the Rgb source rejects (code 100061) each report a reason that misleads API clients about the cause. The wall-id choice for a new source should also follow the media location that marks a source as tied to this wall. Callers need accurate, specific reason codes so they can handle or display these failures correctly.

The controller throws InvalidRequestException in a few places with reasons that don't fit the failure. An empty AddNewCropSourceDefinitionRequests list reports ListOfCropsIsEmpty. When adding a source fails and the rethrow condition isn't met, it reports SourceAlreadyExists, even though the failure may have nothing to do with a duplicate. When a source update fails with "100061", the reason is InvalidSourceProperty, but the message says the property "is not supported on the Rgb source", which is really an "only for application sources" case. The reason enum is being extended with more specific members, so I will point these three sites at NoPropertiesProvided, FailedToAddSource and OnlyAvailableForApplicationSource. I keep the HTTP status at BadRequest and leave the messages as they are.

The second point is the wall id passed to sourceInitialiser.ToSourceDefinition. Today it uses wallIdProvider.WallId when SourceMediaLocation is LocalToServer and Guid.Empty otherwise. The MediaLocation comparisons are being revised across the codebase, so here the condition becomes MediaLocation.Wall. Other call sites compare against different members, so I still need to check that Wall is the right member for this path and that the translators and services agree on it. Otherwise a source could end up with the wrong wall id.

Clients that match on the old reason names, such as SourceAlreadyExists for add failures, will see different values, so any client handling probably needs a look. Tests should pin down three things. An empty crop list returns NoPropertiesProvided. A non-rethrown add failure returns FailedToAddSource. Update failure 100061 returns OnlyAvailableForApplicationSource. A further test should check that a source created with MediaLocation.Wall gets the provider's wall id and any other location gets Guid.Empty.